The technical-drawing page of an element has no way to be built from the main model. It should draw that element's foundation and reinforcement, and it should keep the drawing saved with the element. It should also offer sensible dowel inputs for the current foundation, so the drawing tab opens already filled in.

The DrawingParametersViewModel has fields for the foundation (gm), the reinforcement (bm), a technicalDrawModel and arrayOfDiameters, and DiameterCollection reads from that list. Nothing takes a MainModel and wires these up, so the page cannot get its data from the element. I'll add a constructor that takes MainModel. It pulls FoundationModel and ReinforcementModel. It reuses ElementModel.TechnicalDrawModel and creates and stores one on the element if it is null. That way the draw persists with the element and is never rebuilt on each open.

The dowel diameters are the EN 10080 millimetre bar series. The preselected one is BotXDiam, which is in metres, times 1000, rounded. This uses the renamed ReinforcementParamModel.ReinforcementParameters path that the other files now use. A BotXDiam outside the series would give a selection missing from the list, and that needs checking. SetGroupBoxVisibility(this, gm) then shows only the inputs that apply. A test should cover the null draw being created and attached, the reused draw, and a 0.016 diameter selecting 16.